The "hotel invoices" and "free hotel services" report menu items start their report even when the hotel part of the application is not available in the current build. They should stop quietly, like the other hotel actions, instead of running hotel stored procedures and reports.

Both handlers, toolStripMenuItem27_Click and свободниУслугиToolStripMenuItem1_Click, go straight into hotel work. They call Class_Hotel_Stored_Pro.sp_Facturi_Hotel or sp_Free_Uslugi_Hotel, then build a report path under otchetDir and a stored-procedure call string with @d, @d1 and @ID_HOTEL_P. Nothing checks first whether hotel functionality applies. The form already has checkHotelBuild, which returns a boolean and is probably used by other hotel entry points. These two handlers were likely missed when that guard was added elsewhere.

The simplest fix is to open each handler with an early return when checkHotelBuild() is false. That matches the existing pattern and avoids hiding or disabling the menu items separately. Any feedback to the user, such as a message, is left to checkHotelBuild, which I should look at to confirm. I should also scan the other hotel report handlers for the same gap. A test should confirm that when the check fails, neither stored procedure is called and no report opens, and that when it passes, both reports behave as they do today.